Every keystroke in the name box replaces its font with a new 60-point one, even when the font is already that size. Every click in the box also launches another copy of the touch keyboard. The kiosk should keep one large font and open only one keyboard at a time.

Right now textBox1_TextChanged builds a new 60-point Font on every text change, so each character typed swaps in a fresh Font object. textBox1_MouseClick calls Process.Start on the TabTip path on every click and throws away the returned Process. As a result, nothing stops a second or third keyboard from starting. For the font, I only need a size check: if the current font is already 60 points, I leave it alone. For the keyboard, I keep the started Process in a field. I start a new one only when the field is null or HasExited is true, and I dispose the old handle before replacing it. I rely on HasExited and not on searching processes by name, because the name-based approach would also pick up keyboards this form didn't start.

The edge case is a keyboard the user closes. HasExited then turns true and the next click opens it again, which is the behaviour I want. Process.Start can return null, and the null check probably covers that on the following click. In the tests, after a second text change the font must be the same object. Two clicks in a row must produce exactly one new keyboard process, and the test should wait long enough that a late second launch would still be seen.